The doc comments on the tag configuration tests open with labels such as "B1:", "B1, B3:", "B5, B6:" and "B7 [WDS]:". They point to a numbering scheme that nothing in the code explains, so a reader cannot tell what they mean or look them up. The summaries should describe only the behaviour each test checks, in plain sentences that stand on their own. The text that follows each label should stay as it is. Nothing a test does should change.

Each test in TagConfigTests has an XML summary that starts with a label before the description. The class summary says "B1–B7: the tag configuration of the Options window and the tools around it." The ribbon test's summary starts "B1's entry:". Others start "B1:", "B1, B3:", "B2:", "B5:", "B5, B6:", "B6:", "B3:" and "B4:". The Windows Search test starts "B7 [WDS]:". One summary starts "B2 in Outlook 2007, ...", with the label running into the sentence.

These labels probably index an outside checklist or plan. The code gives no key to them, so they do not help the reader and may mislead. Each summary already says what the test checks without the label, so the label can go and the description can stand alone.

The fix is to remove each label and make the first word of the remaining text a capital. Examples are "Every control...", "A child tag...", "Tags put on...", "Once the installer..." and "After a sync...". The "Run now" summary needs care, because the quoted phrase becomes the first words, so the R inside the quotes becomes a capital. "B2 in Outlook 2007, where..." is different, because the label is part of the sentence. There I drop only "B2" and keep "In Outlook 2007, where the tag bar is a command bar". That keeps the fact that this test is about the command-bar tag bar, which is real information. "[WDS]" is a short tag for Windows Search, and the summary's own text already says the page needs Windows Search, so it can go along with "B7".

I could replace the labels with something more descriptive, such as a trait attribute or a category. That would bring in a new convention and still need a key somewhere. It would also change how the tests are grouped when a runner filters them. Plain removal is the smaller step and says nothing that needs explaining. The [Collection("Addin")] and [Fact] attributes stay as they are.

The rest of each comment stays the same. That includes the multi-line summaries, such as the one about the add-child button "seen by its face and border", and the escaped "&amp;" in the status panel summary. The method names and bodies are not touched.

No other file in the change is affected. Other test classes may use the same labels, and they still need a look, but that is not part of this edit. Nothing here is executable, so no test can pin it down. It is enough that the file compiles and that the XML doc comments stay well formed, with their summary tags and escapes in place.